When the person attached to a registration is loaded through Entity Framework as a lazy-loading proxy, the physical-versus-juridical type checks fail. A physical person is then handled as juridical: wrong DAO reload, wrong print template, and failed casts. Physical persons should be recognised correctly wherever they come from.

This view model decides how to reload the employee by comparing Model.Person.GetType() with typeof(PhysicalPerson), and the check appears twice. When EF hands back a dynamic proxy, GetType() returns the generated proxy subclass. The exact-type test then fails, and the physical person goes down the juridical path, where it is probably fetched with the wrong DAO by Person_Id. I want to unwrap the proxy with ObjectContext.GetObjectType before comparing. Switching to "is" would also match proxies, but it would change behaviour for any real subclass of PhysicalPerson, and the comments make clear that the exact-type semantics are deliberate.

The same pattern appears throughout the print classes, in both PhysicalPerson and JuridicalPerson checks. Paired checks, such as template choice and later field filling, must stay consistent, so I am changing every occurrence the same way. A test should confirm that a proxied PhysicalPerson takes the physical branch and that a plain PhysicalPerson still does too.